In MainMenu_DisableOnPopup, the private list of a popup's own clickable controls is misspelled "_clickableControlls". The typo makes the code harder to search and read, especially beside MainMenu_Manager.clickableControls. It should be spelled correctly with no change in behavior.

In Awake the component builds a private list of IControlClickable from the MonoBehaviours on each entry in popupObjects. Later it loops over MainMenu_Manager.clickableControls and calls SetEnabled(false) on every control that is not in that list. The field name carries a double "l". That makes it look different from the manager's clickableControls, which it is compared against, and a search for the correct spelling misses it. I am renaming the field to _clickableControls at its declaration, where it is created in Awake, where entries are added, and where Contains is checked in the disable loop.

The field is private and not serialized, so I do not expect Unity serialized data or other scripts to depend on the old name. Even so, a project-wide search for the misspelling is worth doing. Behavior should stay the same: controls that belong to the popup keep their state, and all others are disabled. A compile is the main check, and a quick popup test can confirm that only outside controls get turned off.